In GameSettingPrerequisite, the service fetched from Services.GetService is held in a local just called "service". That name says nothing about which service it is. We want the local to name the game setting service it holds, so the check reads clearly at a glance. This matches the same naming cleanup in other game and GUI classes.

In the prerequisite check, the code gets the IGameSettingService from Services, asserts that it is not null with Game.AssertNotNull, and then looks up the GameSettingDefinition in the database. The check passes when the value from GetSettingValue(definition, false), cast to StaticString, equals SelectedItem. A missing database or unknown setting makes it fail. The local is named "service". In a method that also works with a database and a definition, that generic name makes the reader scroll back to the declaration to see which service it is.

I'll rename it to gameSettingService, the interface name in camel case without the "I", the same convention I'm using for questManagementService, viewService and piratesManagementService elsewhere. The rename covers the declaration, the assert and the GetSettingValue call, and nothing else. The assert, the cast, the comparison and the failure path stay exactly as they are. No test needs to change, since behaviour is identical. At most, the existing prerequisite tests should still pass for matching, non-matching and missing-setting cases.